The harness startup reads the WALDBRAND_LEVEL_URL override twice, once for each level URL field. That is redundant and the two assignments could drift apart. The variable should be read once and set both fields together, and it should still be optional.

Right now Vars.gUrlLevel and Vars.gUrlLevel2 each get their own call to Environment.GetEnvironmentVariable("WALDBRAND_LEVEL_URL"), and each falls back to its own current value through the null-coalescing operator. The result is correct. But the variable name is duplicated, and someone editing one line could easily miss the other and leave the two URLs pointing at different places.

I'll read the variable once into a local levelUrl and assign both fields in one chained statement, guarded by a null check. When the variable is unset, neither field is written, so each keeps whatever default Vars already holds. That matches the old fallback. An empty string is not null, so it still overrides both fields, which is also the old behaviour. Nothing else depends on how this is written. A check should confirm that with the variable set, both fields equal its value, and with it unset, both keep their defaults.